The child-collection helpers on the corporate model, such as the duplicated corporates, employees, hospitals, job airfares and memberships, break whenever a caller passes a filter. Each query already filters on the parent's EntryID with a WHERE clause, and the caller's filter is added after it. Today that either adds a second WHERE keyword or, when the caller wrote their own leading WHERE, appends it as is. Both give invalid SQL. A filter should narrow the child rows for that parent, whether or not the caller starts it with "where".

Every helper in this file builds its SQL as "SELECT * FROM tbX Where EntryID = {corporate.EntryID} {where}". Each one trims the incoming filterString and checks whether it is empty. If the filter does not start with "where" (compared in lowercase), the helper prefixes it with " where ". If it already starts with "where", the helper leaves it alone. The MembershipCorporate helper does the same thing through a nested if. None of these paths produces valid SQL once the filter is non-empty. A bare condition becomes "Where EntryID = 5  where Status = 1". A filter that begins with WHERE lands in the same place unchanged. An empty filter is the only case that works.

The cause is that these helpers were written as if the filter were the only predicate. In fact the parent key is always present. So the caller's text has to be joined to the existing predicate with AND. It must not open a new WHERE clause.

My fix for each helper is to test only for a non-empty trimmed filter. If the filter starts with "where" in any case, I trim it and drop those first five characters. I then prefix the remainder with " and ". This keeps the convention callers already rely on, which is that writing a leading "where" is optional. It also means neither form can produce a second WHERE. I considered refusing filters that begin with "where", or documenting that callers must pass bare conditions. That would break callers who send "where ..." today, and those callers exist because the old code explicitly accepted that form. I also prefer one inline expression repeated in each method over a shared helper. The same expression is being applied to many other model files at the same time, and keeping it identical everywhere makes the pattern easy to audit.

On edge cases, the lowercase comparison means "WHERE", "Where" and "where" are all stripped. Trimming before calling Substring means leading spaces do not shift the cut. The space before {where} in the query template keeps it from running into the EntryID literal. Text after the stripped keyword keeps its own leading space, which is harmless. An empty or whitespace-only filter skips the branch, so those queries stay exactly as they are now. These helpers have no "order by" guard, unlike several of the other model files. How a sort-only filter is meant to reach these queries still needs a look.

The same broken pattern exists in many other models. There, a foreign-key predicate is already in the query and the filter is joined with WHERE. Those get the same AND-and-strip treatment, while keeping their existing "order by" exclusions where they have them. Some of those files use uppercase " AND ", which is fine because SQL keywords are case-insensitive. I should also search the remaining models for any helper that still prefixes " where " onto a query that already filters by a parent key.

A test should pin down four cases for at least one helper. With an empty filter, the SQL must equal the unfiltered query. With "Status = 1", the query must read "... EntryID = N  and Status = 1". With "where Status = 1" and with "  WHERE Status = 1", the resulting predicate must be the same, and the SQL must contain exactly one WHERE keyword. Running one of these against a real table would confirm that the SQL parses and that only that parent's rows come back.